The settings forms clutter their NumericUpDown code with explicit decimal casts and conversions on values that already convert to decimal implicitly. The DC fan fixed-speed minimum is one of these. The wanted outcome is to drop that noise so the code reads more simply, with no change in behaviour.

Before the fixed speed is applied, the DC fan section sets nudDcFanFixSpeed.Minimum from m_Settings.PWM_FixSpeedMinimum, so the device minimum replaces the designer minimum of 30. It does this through an explicit (decimal) cast. The next lines already assign PWM_Auto2MultiplierMinimum to nudDcFanAuto2.Minimum without any cast. The inline comment says the setting is an int while Minimum is a decimal. C# converts every integral type to decimal implicitly and without loss, so the cast does nothing. The same pattern runs through the other settings forms, where SetNUD calls wrap integral settings in (decimal).

I drop the cast and keep the comment, since it still explains the type mismatch. Order matters and stays the same: Minimum is set before Safely.SetNUD, so a fixed speed at or above the device minimum is not clamped to the old designer value. One thing still needs a check. If PWM_FixSpeedMinimum were float or double, the build would fail, because those types have no implicit conversion to decimal. A successful build therefore confirms the type. A test should pin down that Minimum equals the device value and that PWM_FixSpeed loads unchanged.